The bridge channel between Navisworks and Revit has no check that text with awkward characters survives a round trip unchanged. Payload values and result messages containing braces, leading spaces, double quotes or a trailing backslash (typical of Windows folder paths) must come back exactly as sent, and a test should guard that.

BridgeChannel.Send writes a BridgeCommand that Receive later reads back for the target app, and PublishResult and ReadResult do the same for BridgeCommandResult. The existing tests cover expiry and taking each command only once, but not whether the serialized text survives intact. I don't know the on-disk format without looking at the serializer. If it builds the text by hand or trims values, it could break on braces, quotes or a leading space. A trailing backslash right before a closing quote is the classic case where an escape gets swallowed, and Windows folder paths like "C:\modelos\" end that way.

I'll add a single Fact that sends a payload value " {a} \"b\"", finds it by Id in Receive(BridgeApp.Revit), and asserts the value is unchanged. It then publishes a result whose message ends in a backslash and reads it back by CommandId. Asserting exact equality pins down leading whitespace as well as escaping. If the test fails, the serialization in BridgeChannel needs a look.